When a trace event is written with a format string and arguments, the mail listener sends only "Udalosť: " plus the event type, so the actual message is lost. The mail should carry the formatted text. Sending should also stop leaking the SMTP client and the message object.

Right now the format-and-args overload of TraceEvent ignores the format. It passes SendMail a generic "Udalosť: " + eventType string, so anyone reading the mail never learns what happened. I want the formatted message to be passed as the text instead. When args is null I pass the format unchanged rather than calling String.Format, so a null array does not throw. A malformed format string can still throw, and that is worth a look. In SendMail's fallback branch, o[0].ToString() throws if the first element is null. Concatenating o[0] directly just appends nothing, so I use that.

The send path builds a new SmtpClient and a MailMessage on every call and never disposes either. Wrapping both in using blocks releases the connection and any attachments after Send returns. The existing catch still swallows failures, so tracing never throws. A test should check that a formatted TraceEvent produces the formatted text in the message body and subject, and that a null first argument does not throw.